Every call to the internal message box helpers has to spell out the buttons, even though nearly all callers only want a plain OK box. This makes call sites noisy and repetitive. Callers should be able to leave out the buttons argument for the common OK-only case.

Both ShowMessageBox overloads, the one taking a Window and the one taking a Dialog, require a MessageBoxButtons argument. The Window overload falls back to the application window when wnd is null and shows nothing if that is missing too. The Dialog overload sends a null dialog through the Window overload. Most callers probably pass MessageBoxButtons.OK explicitly only because the signature forces it. Giving buttons a default of MessageBoxButtons.OK on both overloads lets those callers drop the argument.

I prefer this to adding new overloads without the parameter, because that would double the entry points and repeat the null-fallback wiring. Both overloads must get the same default so a call that omits buttons gets an OK box whichever first argument type it passes. A call with a null literal as the first argument was already ambiguous between Window and Dialog, and the default does not change that. Existing calls still compile unchanged. The call sites elsewhere that pass OK can then be simplified. A test should check that omitting buttons gives exactly the same box as passing OK, for both overloads.